In the SQLite data layer, a filter using `SearchSign.Contain` is currently handled exactly like `EQ`, `Equal` and `等于`, so it builds an equality condition. The project wants `Contain` to produce the same condition as the not-equal signs (`NotEQ`, `NotEqualTo`, `不等于`, `NotEqual`), consistently everywhere conditions are built. Today, queries using `Contain` select the opposite set of rows from the one intended.

Each condition builder switches on `where`'s sign. `Contain` is currently grouped with `EQ`, `Accurate`, `等于` and `Equal`, so it goes through the equality branch. In the sibling helper, that branch compares only the first element of an array value and turns an empty array into IS NULL. The requirement is that `Contain` follow the not-equal branch instead. The smallest faithful fix is to move the case label from the equality group to the not-equal group, so `Contain` inherits exactly the scalar, null and array handling already used by `NotEQ`, `NotEqualTo`, `不等于` and `NotEqual`. I prefer that to writing a dedicated `Contain` branch, which would duplicate that logic and could drift from it. The name `Contain` does not obviously suggest a not-equal meaning, and I can't tell from the name why the project maps it that way, so I keep the change to the mapping the project asks for.

This file has two switches that each list `Contain` under equality, around the two condition-building paths. Both must move, or the two paths would disagree. The other SQLite helper has the same pair of switches and needs the same move. It is probably worth searching the other data layers for `SearchSign.Contain` to confirm they treat it the same way. Tests should pin down, for both code paths, that `Contain` with a scalar, a null value and an array gives the same SQL and parameters as `NotEqual` for the same input.